The particle scripts for the color changer and the explosions are hard to read. The hue-to-RGB conversion uses meaningless local names such as num, num2 through num6 and a result called white that actually starts black. The child loops keep the child count in a variable named i, which needed a comment to explain. Each renderer lookup casts a generic Renderer to a SpriteRenderer. I want these scripts to read clearly so they are easier to maintain. Colors, particle placement and the conversion results must stay exactly the same.

Today, the setup loop in ColorChanger picks a random x offset and a random hue for each child. It records a Particle, colors the child's renderer with HSVToRGB(rcolor, 1, 1) and places it randomly inside the bounds derived from screenVector. The loop bound is cached in a variable called i, and a comment was needed to say so. The index variable is called index. To reach the sprite color, the code fetches GetComponent<Renderer>() and casts the result to SpriteRenderer. HSVToRGB works correctly, but its intermediates (num, num2 … num6) and the result variable white say nothing about their roles. Nothing here is broken. The need is purely readability, and it is the same across Explosion, ExplosionFeathers and Balloon: all three use the same cast pattern, and the two explosion scripts also use the same loop pattern.

For the loop, I keep the shape: the count is still read once, before iterating, and the start index is unchanged. Only i becomes childCount, which makes the explanatory comment redundant, so I drop it. I leave the loop form alone instead of switching to a foreach over transform. That way the index-based GetChild calls and the ordering against the children list stay exactly as they are. In Explosion that matters, because the loop deliberately starts at index 1.

For the renderer access, I ask for SpriteRenderer directly with GetComponent<SpriteRenderer>() rather than casting. This is the idiomatic form and removes the noisy parentheses. One behavioral nuance: if a child's Renderer were not a SpriteRenderer, the cast would throw an invalid-cast error. The generic lookup instead probably returns null, and then setting color fails with a null reference. Either way it is an error, and these children are presumably all sprites, so I accept that. The same substitution goes into UpdateColor in the explosion scripts and into Balloon, where the balloon's own color is copied to the explosion. In ExplosionFeathers I also simplify the redundant "? true : false" on scaleDir.

For HSVToRGB, I rename the variables to the conventional HSV terms: h6 for H*6, sector for the floored value, and fraction for the remainder. The three products become p = V(1−S), q = V(1−S·f) and t = V(1−S(1−f)), and the result is rgb. Each old name maps one-to-one: num4 to p, num5 to q, num6 to t. So every case must assign exactly the same component from the same term, and I check each of the eight cases against that mapping. The explicit (float) cast on num2 goes away, because subtracting an int from a float converts it implicitly with the same result. The switch still runs on sector + 1 with cases 0 through 7. Case 0 and case 7 repeat the red-dominant patterns, which covers a hue slightly below 0 and a hue of exactly 1, where sector is 6. The clamping at the end is unchanged.

A test should pin HSVToRGB outputs for a spread of hues, including 0, 1 and values on sector boundaries, at full and partial saturation. The outputs must match what the current implementation returns, component for component. A second check is that, after Awake, each child's SpriteRenderer color equals the color the script assigned. For Explosion, the child at index 0 should remain untouched.